The steering-control setup in GameManager chooses which on-screen controls to show by comparing the stored input choice with bare numbers 0, 1 and 2. It is hard to tell which number means buttons, steering wheel or acceleration, and they can drift from the stored choices. The checks should read as named steering modes.

Right now the loop over children 1 to 5 of vehicle_controls turns children on based on input_choice. A value of 0 enables children 1–3 (i < 4). A value of 2 enables children 1 and 5 and skips the rest of that iteration. A value of 1 enables child 4. The numbers are bare, so someone reading this has to know that 0 is buttons, 1 is the steering wheel and 2 is acceleration. That mapping probably already lives in DataStorage.SteeringInputChoice. I'll cast those enum members to int and compare against them, and leave input_choice as an int, because vehicle_controller.SteeringInputChoice takes it as it is.

This only works if the enum's underlying values are still Button = 0, SteeringWheel = 1 and Acceleration = 2. That still needs a check in DataStorage, or behaviour changes without any warning. The index bounds, the continue and the branch order stay exactly as they are. A test should set each choice and assert which children of vehicle_controls end up active: 1–3, 4, or 1 and 5.